There is no test today showing that enemies respect the pause. When the player pauses through the camera's pause flag, random jumpers, separator pieces and wallers should all freeze in place. When play resumes, they should carry on with the velocities they had before the pause, not restart from zero or lose momentum. This needs coverage because a regression would let enemies move or resize during a pause, or stall after unpausing, and the current enemy tests would not catch it.

The enemy tests build a level with helpers such as Prefab, Separator and Wallers, then drive the engine with Engine.Frame and Engine.Run. None of them touches pausing, even though pausing goes through followtheplayer.pausegame on the main camera and every enemy type has to react to it. I want one test that sets up a mix of enemies in circlelevel2scene-r: a RandomJumperSpawner making cubes with a nonzero movingvelocity, a RANDOM separator, and a small sequenced waller group. Pausing should then be checked against all of them together.

The setup has to wait until the separator's pieces are all non-kinematic, which WaitFor gives me with a 3-second limit. Before pausing I record the velocities of the jumper and one piece. After setting pausegame I run a single frame so the pause takes effect. Then I record positions and the first waller child's localScale, run one second, and require all three unchanged. Comparing scale matters because wallers probably animate by scaling rather than moving.

On unpause, the velocities must equal the ones recorded before the pause. That pins down that pausing stores momentum and gives it back, instead of just zeroing it. After another second, the jumper and the piece must have moved away from their paused positions. I don't check the wall's scale after resuming, since a sequenced waller may not be mid-change at that moment. Exact vector equality is strict, but restored velocity should be copied back exactly. The test ends by asserting Engine.Exceptions is empty, as the other tests do.